When deleting a record fails at the database, the error message appears but the form carries on as if the delete worked: it moves to the next record and ends the current edit. After a failed delete, the form should stop instead of acting as though the record is gone.

Right now EjecutaSQL runs the command with ExecuteNonQuery inside a try. If anything throws, it shows the message in an XtraMessageBox titled "EjecutaSQL", closes the connection, and returns normally. The delete path builds a "DELETE … WHERE" string and calls EjecutaSQL. Then it goes straight on to ProximoId(2) and EndCurrentEdit on the binding context. So a failure such as a constraint violation is reported, but the UI still moves on. The caller has no way to know the command failed.

I could change EjecutaSQL to return a bool. Other callers probably rely on its current signature, though, and that still needs a look. So I'll add a field, bErrorSQL, instead. It gets reset to false before each execution and set to true in the catch block. The delete path checks it right after the call and returns early. A test should force a failing DELETE and confirm that ProximoId and EndCurrentEdit are not reached, and that a successful delete still proceeds.